This controller no longer builds. It still imports the old Handelabra.SpiritIsland.Model namespace instead of Handelabra.SpiritIsland.Engine.Model. Its "destroy presence" call passes argument names that SelectPiecesAndDoAction no longer accepts, and the game-over step reuses the raise-terror variable. It should compile against the current engine API and behave as before: destroy up to 3 presence in the target land, then end the game when required.

The model types have moved under Handelabra.SpiritIsland.Engine.Model, so the old using directive fails. The other callers of SelectPiecesAndDoAction now name the label criteriaDescription, and the Town and City callers name the piece count numberOfPieces. This file still passes requiredTargets and decisionText, which no longer bind. I will rename the arguments and keep their values, 3 and "{Presence}". The filter (presence whose OwnerLandController is targetLand), the DestroyPiece action and SelectPieceReason.DestroyPiece stay the same. I am not switching to positional arguments, because that ties the call to parameter order.

When CheckForGameOver returns a result, the code assigns GameController.GameOver(...) to raiseTerrorAction and runs it. The return type of GameOver probably no longer matches that variable. Even if it did, overwriting the raise-terror action could confuse any later code that reads it. I will give the game-over action its own local so raiseTerrorAction keeps its meaning. Other files that still use the old namespace or argument names need a check too. A test should confirm that three presence are requested from the target land only, that pieces in other lands cannot be picked, and that the game ends with the result CheckForGameOver returns.